Leakage, SLD leakage and compliance reports sometimes show the wrong tank, leave a tank out, or fail outright. The report code looks tanks up by their database record id, while leakage events, selected tank lists, test records and group members all carry the user-facing tank number. When a tank's record id and tank number differ, the lookup misses or finds the wrong tank, which also breaks tank-group handling. Reports need to resolve every tank by its tank number so the right tank and group members appear, whatever the database ids are.

In the report generation code, every place that turns a number into a configured tank does `tanks.FirstOrDefault(r => r.Id == ...)`. The values being compared come from `dbLeakage.TankNumber`, the entries of `TankList`, `leakModelGroup.TankNumber`, `sldLeakage.TankNumber`, `compliance.TankNumber`, and the result of `TankGroupUtil.FirstTankInGroup`, which is called with `eventTank.TankNumber` and is then compared against `eventTank.TankNumber` and `TankList`. So all of these are tank numbers. Comparing them to `Id`, the repository's record key, only works when a tank's Id happens to equal its TankNumber. That probably holds on a fresh install with tanks created in order, which is why this went unnoticed. Once tanks are deleted and re-added or created out of order, the two drift apart.

The effects vary by site. In the event-filter branch, `eventTank` can come back null, so `firstTank` falls to 0 and the group check is skipped. In the `TankList` loop, `checkTank` can be null and `checkTank.TankGroup` throws. Or it can be a different tank, so the wrong group leader is computed. In the mapping sections, `currentTank` can be null or wrong, so `TankModel` entries in `mapped.Tanks` are empty or belong to another tank. The compliance path's `giTank == null` check silently skips tanks that do exist.

The fix is to match on `TankNumber` in every one of these lookups: the event tank, the checkTank and giTank lookups before and after the group-leader substitution, and the currentTank lookups in the leakage, SLD leakage and compliance group-member loops. I could instead translate numbers to Ids up front, or change the callers to pass Ids. But the surrounding logic (`FirstTankInGroup`, `TankList.Contains(id)`, the `tank != leakModelGroup.TankNumber` comparisons) is already written entirely in tank numbers. Changing the key field is the smallest edit that makes the code agree with itself. I should check the rest of the file for other `r.Id ==` lookups against a tank number, and I should probably look at other files that search `tanks` the same way.

Edge cases. If tank numbers are not unique in `tanks`, `FirstOrDefault` picks the first match, which is the same weakness as before with a different key. I'm assuming TankNumber is unique per configuration. The null-dereference on `checkTank.TankGroup` stays for numbers with no configured tank. That is a separate problem and needs its own fix rather than being accepted. Now it only fires for numbers that really have no tank, instead of for any Id/number mismatch. The compliance path already guards against null.

No other code needs to change for this, because the property already exists on `TankRepositoryModel` and is used right alongside.

A test should build a tank list where Ids and TankNumbers deliberately differ, including a grouped pair. It should then confirm four things: an event filter resolves the right tank and group leader, the TankList loop skips non-leader members whose leader is also selected, the leakage and SLD reports list the test's tank first followed by the other group members, and compliance reports don't drop tanks whose Id differs from their number.